Startup loading should always report steps 1 through LOAD_STEP_COUNT in order, however many tables the project has, so the progress bar is smooth and ends full. Table row names should come from localization without any extra setup. Callers also need the concrete IoC container.

Right now LoadDataAsync hands the table work to BF_Table's LoadStep, passing it LOAD_STEP_COUNT - 1. That method has to fit its own output into that many steps, so the step count and the number of tables are linked in a place that doesn't own the progress. The table side now exposes plain per-table loading through LoadAll and TableCount. So I want to do the mapping here. After each table finishes, I compute the target step as 1 plus the ceiling of done × (LOAD_STEP_COUNT - 1) / TableCount, then yield until step reaches it. This probably assumes step is 1 after localization. With many tables, some tables yield nothing. With few tables, one table yields several steps. When done equals TableCount, the target is exactly LOAD_STEP_COUNT. I still need to confirm that TableCount cannot be zero and that LoadAll advances once per table.

In the same pass, BF_TableExtend stops relying on an injected TextLookup. It asks BF_Localization directly and treats an empty result, or the key echoed back, as missing. In that case it falls back to the row's name field. Ioc now returns SimpleIoc rather than ISimpleIoc, so I need to check its callers. A test should check that the yielded values run 1, 2, …, LOAD_STEP_COUNT with no gaps or repeats, for table counts below, equal to, and above LOAD_STEP_COUNT - 1.